The installer's uninstall custom action has several faults. Uninstall calls the base class's Commit step rather than its Uninstall step, so the framework's normal uninstall work is skipped. Scanning the 32-bit and 64-bit uninstall registry entries leaks a subkey handle for every entry that is opened but does not match, and the 64-bit pass can close handles the 32-bit pass already closed. The BeltaLix presence check never closes the key it opens. If an edition name appears twice in the list, the user can be prompted twice. Each of these should be fixed.

Both lookup passes walk the Uninstall key with RegEnumKeyW. For each entry they reset dataSize1, open the entry into hSubKey with RegOpenKeyExW, and compare its DisplayName against the name they are looking for. When the comparison fails, the loop goes on and the next RegOpenKeyExW writes over hSubKey while the earlier handle is still open. Only the last handle is closed, by the cleanup after the loop. So every non-matching entry leaks a handle. The 32-bit block also closes its handles and then leaves uKey and hSubKey holding stale values. The 64-bit block probably reuses those variables and has its own cleanup, so it could close the same values a second time.

My fix is to close any open hSubKey at the top of each iteration, just before the next open, and set it back to zero. I am not closing it in an else branch after a failed match. The condition can fail at the open, at the query, or at the comparison, so a single close before the next open covers all three cases. It also leaves a matched handle alive for whatever the code does after a match. After the 32-bit cleanup I reset both uKey and hSubKey to UIntPtr.Zero, so the later `!= UIntPtr.Zero` checks skip them. The 64-bit loop needs the same close at the top of each iteration.

Uninstall calling base.Commit is simply the wrong call, and it becomes base.Uninstall. I am leaving the rest of that method alone. For the edition list, the comment already says Skip moves on to the next name, so a duplicated name would prompt twice. Iterating names.Distinct() needs System.Linq. It keeps each name where it first appears, which preserves the rule that order decides which edition is reported first. That beats deduplicating the literal array by hand, which would break again the next time someone adds a name. In the BeltaLix branch, the handle returned by GetRegistryKeyHandle32 is thrown away. I close it when found is true. I still need to check that the function returns no open handle when found is false, otherwise that path needs a close too.

A test should enumerate an Uninstall key with many non-matching entries and confirm the process handle count does not grow. It should run both passes back to back without a double-close error. It should check that Uninstall reaches the base Uninstall step. It should also check that a duplicated name gives a single prompt and keeps the original order.